The equipment test host has become a grab bag of unrelated helpers. It writes equipment files and holds the sample equipment XML. It describes configurations and invokes non-public members of the equipment manager by reflection. Tests that only need one of these jobs, such as the Acme catalog test, still pull in the whole host and its namespace. I want each job to be a small, clearly named helper that any test can use on its own. Reflection calls should work on any object, not only the host's manager. Test behaviour and assertions must stay exactly the same.

Right now the catalog test in the Acme namespace does everything through `EquipmentHost`. It writes its equipment file with `EquipmentHost.WriteFile(folder["equipment.xml"], EquipmentHost.Sample)`. It reaches the equipment manager's private members through `host.Call("GetDriverTypes", ...)`, `host.Call("GetPlausibleDriverTypes", dmm)`, `host.Call("GetTypeHolder", ...)` and `host.Call("AddSessionInfo", ...)`. To get at the host it imports `Agilent.TMDeveloper.ComponentModel.Services.Tests.Components`. The Station tests follow the same pattern and also use `EquipmentHost.Describe` to compare saved configurations.

The real problem is cohesion. `EquipmentHost` is meant to own the lifetime of an equipment manager over a file. Instead it also carries a static sample document, a file writer, a describer and a reflection trampoline that only ever targets `Equipment`. I am pulling these apart. The sample becomes its own thing, with the XML available directly and a one-step write for the common case. Writing arbitrary equipment XML, which the Station tests need for their string-replaced variants, becomes a separate writer. The reflection call becomes a general helper that takes its target explicitly, so these calls become `NonPublic.Call(host.Equipment, "GetDriverTypes", "IVI-COM")` and so on. `Describe` probably belongs next to the Station tests that use it.

I prefer an explicit target over keeping `host.Call` as a thin forwarder. The catalog test already reflects on other objects by hand. For example, it reads `TechnologyData` off the type holder with `GetProperty(..., BindingFlags.NonPublic)`. One helper that works on any instance is more honest than a host method that hides which object is being poked. Once these tests stop using anything from the `Tests.Components` namespace, that import can go. I still need to check which namespace the new helpers live in, so the Acme file compiles with its remaining usings. The explorer test file is also shedding its `TestShell`, probably into its own file, which fits the same clean-up.

The edge cases are in the reflection helper. It must resolve the right non-public instance method from the name and the argument types. That matters because `AddSessionInfo` takes an asset plus a `TypeInformation`, and `GetDriverTypes` takes a string. It must also unwrap `TargetInvocationException`. The Station test `SessionForADriverTypeNoTechnologySupportsIsRefused` uses `Assert.Throws<ServiceException>`, which only works if the inner exception reaches the test. Return values, such as the arrays fed to `Names` and indexed with `GetValue(0)`, must come back as plain objects.

No assertion changes. The existing tests define what must hold: the driver and descriptor type names, the plausible types for `dmm`, the `IVI-COM` technology data, and the `IviComSessionConfiguration` session created by `AddSessionInfo`. Every one of them has to pass unchanged, along with the Station tests for round-trip saving, unique naming and DomChanged counts, and for refused sessions.